The Facebook integration class is hard to read because of misspelled and meaningless local and field names. The flag that guards the friends fetch is spelled "isFirendHave". The name taken from the profile reply is stored in "naam2", the friends payload in "scoresh", and the avatar sprite in "uStat1". Loop variables are called "child1", and one text component is "fb_userNmae". Please tidy this naming so the code reads plainly. Behaviour must stay exactly the same: login, the friends list, invite buttons and logout should all work as they do now. This is purely a readability cleanup.

The class keeps a private bool, isFirendHave, that QueryScores checks before it calls FB.API for the friends list. ScoresCallback sets it only when the returned "friends" data is non-empty, and the logout path resets it to false. The name is misspelled and reads awkwardly, so I'll rename it hasFriends. It is private to this class, so I only need to update the field declaration, the check in QueryScores, the check and the assignment in ScoresCallback, the reset on logout, and the comment in QueryScores that mentions it. Nothing outside the class should reference it, but a quick project-wide search is worth doing to confirm.

The other names are locals, so renaming them is low risk. In the profile callback, naam2 holds res["name"] and goes to omni.my_fb_name, omni.my_name and the "MyName" pref, so fb_name fits and sits next to the existing fb_id. In ScoresCallback the out variable scoresh is really the friends payload, so I'll call it friends. uStat1 becomes avatar, since that sprite feeds UIFBAvatar and omni.my_fbpic. fb_userNmae becomes fb_userName. Each loop variable child1 becomes child.

While I'm in ScoresCallback, a few expressions are noisier than they need to be. The cast chain on the friends dictionary has redundant parentheses. The local "count" only copies scores.Count and is used in the very next condition, so I'll test scores.Count directly. Reading Count twice on a List is cheap and gives the same result. Quaternion.Euler(0,0,0) equals Quaternion.identity, so I'll use the constant, which states the intent.

In OffFrndInvitebtn and OnFrndInvitebtn the row id is read with a cast to System.Object followed by ToString() on a string. That round trip does nothing, so I'll take Text.text directly and name the result rowFbId rather than emptyID, because it is the Facebook id stored in child index 7. One edge case matters here. If text were null, ToString() on the boxed null would throw, while the direct read would pass null to FbId.Equals and just get false. Unity's Text.text is normally not null, so in practice this should not change anything. The GetChild(7) and GetChild(8) indices stay exactly as they are.

I'm deliberately leaving some names alone: the class name, the public method names (OffFrndInvitebtn, OnFrndInvitebtn, login2), and the PlayerPrefs keys "fnd", "fbll" and "FirstFb". The public methods are probably wired from other scripts or from inspector button events. Renaming them would break those bindings silently, with no compile error. Renaming the pref keys would lose players' saved state. The debug log string with the run of 1s also stays as it is, since changing log text isn't in scope.

Nothing can be tested automatically here, because this is SDK-driven UI code. Manually, I'll check four things. A fresh login should request permission and populate friends. A second QueryScores call after a non-empty list should not refetch. An empty or failed friends reply should still let a later query try again. Logging out should clear the flag so the next login refetches. I'll also confirm the invite buttons still disable and enable on the matching rows, and that the avatar and name still appear.